Misspelled identifiers are scattered through the pen-pairing and battery code. Examples are ParingState, UpdateParingStateMessage, _isBTPairingTyring, batterLevel, selctedItem, gattConnctionWatcher, _semaphone, coppyRight, MouseClickBatteryIcondHandler and GetDeviceInfomation. Some of these typos also appear in log text, such as "batterLevel" and "gattConnctionWatcher_Removed", which makes grepping logs awkward. They make the code harder to read and search, and they invite new code that copies the wrong spelling. Every one of them should be spelled correctly, and the project should build and behave exactly as it does now.

The pairing page keeps its in-flight guard in the item's PairingOperationState. The type of that state is an enum called ParingState, with values Idle, OperationAlreadyInProgress and Done. When the pair or remove operation finishes, the page calls UpdateParingStateMessage. The view model's battery routine takes a parameter named batterLevel and uses it to pick an icon. UpdatePairButton takes a selctedItem. The page also has a field named _isBTPairingTyring. None of this is wrong in behaviour. It is only misspelled, and the same misspellings repeat across several files.

There is one reason to fix them all together. The enum and method names are public members of DeviceItemViewModel, and the pairing page refers to them. So ParingState and UpdateParingStateMessage have to be renamed at the declaration and at every use in the same step, or the build breaks. The same applies to gattConnctionWatcher and its two handlers in the pen service. It applies as well to _semaphone, coppyRight, the MouseClickBatteryIcondHandler delegate type and GetDeviceInfomation on the status page. coppyRight is probably a named element in XAML, so its x:Name has to change with it. The delegate declaration and GetDeviceInfomation live elsewhere and still need a look so they are renamed at their definitions. I also need to check the other files and any XAML bindings for remaining references.

I could keep old aliases, such as an obsolete UpdateParingStateMessage that forwards to the new one. Everything here is internal to the app, though, so a clean rename is simpler and leaves nothing misspelled behind.

The renames must not touch any logic. In UpdateDeviceBatteryLevelInfo the conditions stay exactly as they are, with only the name changed. The low-battery check keeps 0 <= level < 10. The icon bands stay at 0 for unknown, then under 10, 10 to under 30, 30 to under 55, 55 to under 80, and 80 to 100 inclusive, and anything above 100 leaves the icon unchanged. Since the level is a uint, the 0 <= comparison is always true, but I am not changing it here.

Log strings are different from identifiers. The view model's "batterLevel {0}" message and the service's "batterLevel" and "gattConnctionWatcher_Removed" text will change to the corrected spelling. Anyone filtering logs by the old words will need to update their filters. That is acceptable, and it is really part of the point. The comment that mentions GetDeviceInfomation should change to match the method.

Every caller is compile-checked, so a successful build is the main test. There are still behaviours a test should pin down. First, while an item is in OperationAlreadyInProgress, a second remove click is ignored. Second, after PairAsync returns with any status, the state returns to Done, both buttons are re-enabled and the message is refreshed. Third, the battery-band boundaries map to the same icons as before, and a level of 0 clears the icon. Finally, I should grep the whole solution for the old spellings so that none survive.